The turn runner no longer builds against the current core types. Its loop-outcome check, background-task status filter and one namespace import use names that have since moved or been renamed. It needs to build again, and it must still tell the model which background tasks it can wait on.

Right now the delegation loop stops the sub-agent when `result.Outcome` is anything other than `LoopOutcome.Completed`. The active-task listing keeps snapshots whose status is `Pending`, `Running` or `Completing`. The file also imports `Almetec.Core.Services.Transport`. The enums and namespaces this relies on have probably been reshaped. Other code now refers to `BackgroundTaskStatus.CancellationRequested`, and `BackgroundTaskSnapshot` now sits directly under `Services.Execution`. So these references no longer resolve. I switch the import to `Almetec.Core.Services.Tools`, compare against `LoopOutcome.Complete`, and filter on `Running` or `Resuming`.

The filter matters most because it decides which task ids the model is told to wait for. The comment says it should list only tasks still occupying a slot. Before settling on `Running` and `Resuming`, I want to confirm against the reworked enum that those are the states that hold a slot. Otherwise I could silently drop or add ids. A test should check that the snapshot filter returns exactly the tasks in those states. It should also check that the sub-agent loop ends on any outcome other than `Complete`.